Several named constants that belong to one feature are borrowed elsewhere for unrelated numbers. The charge dead zone sets the cue's resting gap and the studio speed floor. The occluder limit sets how many segments the aim-ghost circle has. The held-lift minimum bounds eye pitch and the flat-ray check. Retuning any of them quietly changes visuals and camera limits that have nothing to do with it. Each use should stand on its own, with today's behaviour kept exactly.

Right now the cue drawing computes its resting gap as 0.01 plus ChargeDeadZone times the power or cue speed. The aim overlay draws the ghost-ball ring with MaxOccluders segments. The cue-cam pitch slider and the right-drag clamp use HeldMinLift as their lower bound, and so does the near-parallel ray rejection in the plane pick. The stroke animation's initial pause uses CueAfter. These values match by coincidence, not by meaning. Adjusting the charge dead zone or the occluder cap for gameplay reasons would shift the cue's rest position or the ring's smoothness. I could add a new named constant for each use, but these numbers read clearly as plain values. So I'll write the number each one should keep: 0.02 for the gap factor and the studio slider floor, 32 ring segments, 0.05 rad for pitch and the parallel threshold, and 0.6 for the pause. I'll fix the comments that mention the old names too.

These literals should match what the constants resolve to today; I still need to confirm that for each one so nothing moves. In the ring loop the count appears in the bound and in both angle divisions, and all three must change together or the circle won't close. A test should check that the cue rest gap and the ring geometry stay the same, and that changing ChargeDeadZone or MaxOccluders no longer affects them.